Writing the Value attribute of an in-memory VariableType node from a non-default server context fails with an InvalidCastException. The access check always treats the node as a VariableNode. VariableType values should be writable when permitted, with access governed by the node's WriteMask, as OPC UA specifies.

In the node access control block for non-default contexts, any write to Attributes.Value takes the AccessLevel path. That path casts `node` to VariableNode to read its AccessLevel. The existing comment already admits this breaks for a VariableTypeNode. A VariableType has no AccessLevel at all, so this path is conceptually wrong for it, not just a bad cast. Its Value is controlled by the WriteMask bit ValueForVariableType. The remedy is to exclude NodeClass.VariableType from the Value branch so it falls through to the WriteMask check that follows. Guarding the cast with an `as` conversion alone would avoid the exception but still apply the wrong rule.

I still need to confirm that the WriteMask path below maps Attributes.Value to ValueForVariableType, and that `nodeClass` is populated for both the in-memory and remote cases. Tests should cover: a VariableType Value write allowed when the ValueForVariableType bit is set, denied when it is clear, and no change in how ordinary Variable writes are judged by AccessLevel.